The property grid can't show the tab-style menus that this code shares with Rounded Menu Maker. A tab that doesn't supply its own rows gets the default, which is an empty grid, and there are no shared rows for tab appearance. We need base-level rows for tab appearance (fixed, normal and disabled states) plus a disabled row set for standard elements. The tab-shape and tab-colour rows should only be editable when the current tab style supports them. Also, the standard fixed-element helper has a singular name, unlike its siblings. Please make the naming consistent.

The base class already has helpers that subclasses call in order to fill a property grid. AddMenuDescriptors, AddSeparatorDescriptors and AddTitleDescriptors are plural, but the standard not-over element helper is AddStandardElemDescriptorFixed, which is singular. The default override adds nothing, so a tab that doesn't override it shows an empty grid. For the tab menus shared with Rounded Menu Maker there is nothing to call, so each subclass would have to list the rows itself or show an empty grid.

I'll rename the helper to AddStandardElemDescriptorsFixed so it matches the rest. It's protected, so the call sites to update are subclasses. The one I know of passes false alongside the other helpers. I still need to search the project for any other callers before the rename will build.

I'll put the tab helpers in a new region next to the title methods rather than scattering them through subclasses, because more than one page probably needs the same rows. For the fixed rows, the tab style comes from the browser with ClientUtil.GetInfAttribAsUint on formMain.browser at IDX_INF_ATR_TAB_STYLE_ID. For Squares and Tabs, the TabShape, TabRadius and TabRectangular rows get the flag overload of AddPropertyDescriptor with !eval and dataType. Probably that flag controls editability, so those rows are locked for those two styles. The remaining rows are added unconditionally: separation, padding, the arrow descriptors through MaybeAddArrowDescriptors(true), icon padding and the font rows. For the normal rows, eval is true only for Button, and TabBackgroundColor and TabBorderColor get that flag directly. The element image rows come from AddElemImageDescriptorsNormal, followed by text colour and underline. I'll also add a protected IsHorizonatalMenu accessor so subclasses can read isHorizontalMenu. Its spelling is odd, so I'll check what callers expect before settling on the name.

The two conditions don't cover the same set of styles, and that's an edge case. Shape, radius and rectangular are locked only for Squares and Tabs. Colours are unlocked only for Button. If TabStyleId has other values, the shape rows would be editable for them while the colours stay locked. I need to check the enum and confirm that's intended. The style is also read once, when the rows are built. If the user changes the tab style, the grid probably has to be rebuilt for the editability to update. I'll check that the style-change path refreshes the grid. If the attribute is missing, GetInfAttribAsUint presumably returns some default; I should confirm that default doesn't accidentally match one of the styles.

The disabled rows come in two forms. AddTabDisabledDescriptors gives the disabled text colour and the disabled background colour, since tabs have a background. AddStandardElemDisabledDescriptors gives only the disabled text colour. The order of the calls inside each helper sets the row order, so I'll keep it close to the existing standard helper: the rendered style first, then shape, padding, arrows, icons and fonts.

A test should build the fixed and normal row sets for each tab style and check three things. Shape, radius and rectangular should be editable for Button and locked for Squares and Tabs. The two colour rows should be editable only for Button. The unconditional rows should always appear, in the expected order. A second check should confirm that the renamed standard helper is the one the menu page calls, and that its grid still has the same groups in the same order.